The fleet mode and crew state are spelled differently from file to file. Mode appears as HubFleet.FleetMode, HubFleet.Mode, FleetCombat and FleetMode, and crew state as CrewState.Piloting, Alive, PlayerState.Ingame and FleetState.Crewmate. It should be one shared vocabulary, so the hub, roster and UI agree on what "single ship" and "crew member in play" mean and the project builds.

In this file the HubFleetPlanned property compares HubFleet.PlannedMode against HubFleet.FleetMode.OneShip, a mode type nested under HubFleet. The seat-request handler treats a repeat request as a no-op when the sender's CrewEntry holds the same slot with State == CrewState.Piloting. Other parts of the project spell the same ideas differently, so the code no longer lines up. I'm settling on one top-level FleetMode with OneShip and PvP members, and one CrewState whose in-play value is Playing. That means this file references FleetMode.OneShip directly and checks CrewState.Playing.

I'm replacing the existing names rather than keeping them as aliases, because every alias invites another mismatch. The early return for a repeated request must still fire only for the exact held slot while the sender is playing. A waiting entry on the same slot should fall through to the normal refusal and republish path. A test should confirm that the repeat request returns silently and that HubFleetPlanned is false in one-ship mode. Any remaining references to the old enum names elsewhere still need a sweep.